When a product goes out with the simple-image transfer, its add-target malls get the product twice: once from the recursive call and again from the ongoing flow. Separately, while building size info, the add-price adjustment overwrites the base option price. That base price then gets reused later with the adjustment already applied. Each add target should be sent once, and the unadjusted option price should stay intact for later use.

In the simple-image path the method calls itself recursively and passes bAddTransYes. That recursive run already handles the add-target transfers for the product. Once it returns, the outer flow keeps going with bAddTransYes still true, so the add targets are probably requested a second time. I want to clear bAddTransYes right after the recursive call returns. That is the smallest fix, and it leaves the recursive call's own behaviour alone. Dropping the flag from the arguments instead would stop the recursive run from sending the add targets at all, which is the opposite of what I need.

In the size-info block, GetAddPriceResult takes sOpPrice2 by ref and rewrites it into the add-adjusted price. The comment says sSizeInfoPA should hold the adjusted price and sSizeInfoP the price before adjustment. Mutating sOpPrice2 in place breaks that split for anything that reads sOpPrice2 after this point, and probably for later loop iterations too. I'll copy the value into a local, let the ref call change the copy, and use the copy in the "|R" segment. sOpPrice2 then stays untouched. A test should check two things. First, a simple-image send issues exactly one add-target request. Second, with add pricing active, the "|R" part of the adjusted size info differs from the unadjusted price, and the SizeInfoP data keeps the original price.